The native booking calendar fragment has confusingly named local variables, which makes it easy to misread. The date range setup uses a variable called "minCalendar" that actually holds the date one year ahead and one called "maxCalendar" that holds today, and a comment has to warn readers about the swap. The date-handling methods use names like dateTwo, checkdate2, checkindate1 and codateval1 that say nothing about their purpose. Please rename these locals so each name says what it holds, with no change in behaviour, so the next person editing the booking calendar doesn't get tripped up.

Right now the setup code builds two Calendar instances. The one named minCalendar is moved one year forward, and the one named maxCalendar is left at the current instant. Both are passed to calendar.Init as (maxCalendar.Time, minCalendar.Time), so the picker's selectable window runs from today to today plus a year. That part is correct. The names are simply backwards, and a comment exists only to say so. A comment like that is a sign the names should change. I'll call them today and oneYearAhead, which read naturally in Init(today.Time, oneYearAhead.Time, ...), and I'll replace the warning comment with a plain description of the range.

I considered keeping the min/max naming and just swapping the two variables. That would still force a reader to work out which bound "min" refers to. today and oneYearAhead describe the values themselves, and they match the existing comment at the Init call, which already says (today, today plus one year). Both Init calls need the same edit, in the branch that applies WithSelectedDates(dates) and in the plain Range branch.

In the method that formats check-in and check-out, there are two SimpleDateFormat objects, both using LocalStorageUtility.CurrentLocacle. dateTwo uses "EEE, d MMM" and is for display. checkdate2 uses "yyyy-MM-dd" and is the machine form that gets passed to GetConvertedDate. I'll name them displayDateFormat and apiDateFormat. The display strings become checkInDisplayDate and checkOutDisplayDate. codateval1 becomes codateval, matching its sibling cidateval. I'll leave cidateval, parseableCodate and parseableCidate as they are, so the rename stays narrow. The second parse of parseableCodate, which was parsedcodate1, becomes reparsedcodate. That name makes it obvious the same string is parsed twice. I'm not removing the duplicate or the seemingly unused timespans here, because that would be a behaviour-adjacent cleanup outside this task. I'll also leave cidatetimespan as it is, even though it is assigned from the check-out parse. This task only renames.

In the date-selected handler, checkindate1 is again the yyyy-MM-dd formatter, so it also becomes apiDateFormat. The local Calendar called checkoutDate wraps the tapped date, whichever end of the range it turns out to be. Worse, it shares its name with the checkoutDate parameter used in the formatting method, which invites confusion. I'll call it tappedDay. Both uses, feeding GetNativeBookingDateFormat and GetFormattedDate, need updating.

The edge cases are scoping ones. The new names must not collide with fields or parameters in their methods. apiDateFormat appears in two different methods as separate locals, which is fine. today and oneYearAhead are locals in the setup method, and I should check nothing else in that method already uses those names. The fields that are probably shared, such as calendar, dates, dateselectioncount and convertedCheckinDate, are untouched. Format strings, locales, and the order of the Init arguments stay exactly as they are, so the picker's bounds and preselection don't move.

Since this is a pure rename, the useful checks are that the project compiles and that behaviour is pinned down where possible. The calendar should still allow dates from today through one year ahead and reject dates outside that window. The range selection should still preselect the computed check-in/check-out dates. The view model's CheckInDate and CheckOutDate should still receive the yyyy-MM-dd values after a valid selection. A manual pass over the booking calendar screen would cover the parts that are hard to unit test.